When a sync handler's setup fails after its timing has already started with the ETA/progress session, for example because an OnStart subscriber throws, the handler returns early. It never finishes its timing, raises OnComplete, or clears its path from the sync cache. Progress tracking and the cache are left stale. A failed setup should still wind the handler down cleanly.

In the run method, the try block first calls StartTimingHandler(this) on the session found by SyncId, then invokes OnStart. The catch stops the stopwatch, logs at Debug and Info, and returns. If the exception comes from OnStart, the session already thinks this handler is timing. Nothing ever calls Completed(), and listeners waiting on OnComplete never hear about it. RemoveNodesForPathFromSyncCache is also never called, so the path probably stays marked as in progress.

I'll set a local flag right after StartTimingHandler succeeds. In the catch, I'll only do the completion steps (Completed, OnComplete with returnCode, cache removal) when that flag is set. The failure could also come from GetSessionByGuid or from StartTimingHandler itself. Completing timing that never began could corrupt the session's accounting, so the catch can't run these steps unconditionally. returnCode is still Unknown at that point, and that seems right for a setup failure. A test should throw from an OnStart handler and assert that OnComplete fires once and the cache is cleared. A second test should make StartTimingHandler fail and assert that OnComplete does not fire.